Two behaviours have no test coverage. The Multiplier test only checks that the label reads "x5", not that a villager purchase actually buys five levels. The flee test does not cover research from the research manager's item holder, whose gold bonus should survive a flee. Tests should pin both down so regressions get caught.

In the multiplier test, clicking Multiplier and asserting that MultiplierTimes reads "x5" proves only the UI text. Nothing checks that the multiplier reaches a purchase. I'll set play.Gold to 1000 so the cost can't block the buy, then click VillagerButton. The cottage's GoldGenBuilding villager should then report level 5 from GetVillagerLevel. That assumes the villager starts at level 0 and 1000 gold covers five levels, which I should confirm against the cost curve. If 1000 is short, the test would fail for the wrong reason.

The flee test buys the prison research and the perk. It expects 0.25 + 0.1 + 0.5 gold bonus before Game.Flee() and 0.25 after. Research in researchManager.itemHolder is a different kind, and it should persist. I'll purchase itemHolder.research[2], which I believe grants 0.05 BonusGold. I still need to check that index against the data. The expected totals become 0.25 + 0.1 + 0.05 + 0.5 before the flee and 0.25 + 0.05 after, still compared to 6 digits. That pins down that only the perk and prison contributions are cleared by a flee.